In the HeightTranslatable wrapper, both the static RegisterFormatType call and the nested __c constructor store the return value of il2cpp_runtime_invoke in a local named result that nothing reads. These are void methods. That leaves dead locals and unused-variable warnings. The goal is to drop the unused value without changing behaviour. Native exceptions must still be rethrown, and the same cleanup should apply to the other interop wrappers.

Right now each void wrapper in HeightTranslatable calls IL2CPP.il2cpp_runtime_invoke and assigns the returned nint to result. The native method returns nothing useful, and the local is never read. The only thing that matters after the call is the exception pointer, which comes back by ref and goes straight into Il2CppException.RaiseExceptionIfNecessary. The static RegisterFormatType passes 0 as the instance and null as the arguments. The __c constructor passes Il2CppObjectBaseToPtrNotNull(this). I call the invoke as a plain statement and keep the arguments, the ref exception and the following raise check exactly as they are.

I could use a discard (`_ =`) instead, but a bare expression statement is simpler and matches what I'm doing in PositionTranslatable, TacticalStyleTranslatable, GenderSplitTranslatable, EventToPluginContext and GameInteropSubsystem. Those use IntPtr, nint or var, and the cleanup has to land in each of them. A test should check that both paths still raise a managed exception when the native call reports one, and that the constructor still creates the object.